When a ModbusDevice is saved to JSON and loaded back, its configured byte order is lost. The device keeps whatever endianness it had before the load instead of the saved one. Saved configurations should restore the device's endianness along with the host, port and keep-connection settings.

Right now the JSON writer emits Host, KeepConnection and Port, and a comment says outright that DeviceEndianness is neither written nor read. So a round trip silently keeps the in-memory value, and a freshly constructed device loaded from a saved file ends up with its default byte order. That is wrong for devices configured with the other order. I'll write DeviceEndianness under DeviceEndiannessPropertyName as its enum name via ToString. A name survives reordering of the enum's members, and a numeric value would not.

On read, I'll use Enum.TryParse on the string and assign only on success. Older JSON without the property, a null value or an unknown name then leaves the current endianness untouched, so existing files don't break. I should check that DeviceEndiannessPropertyName exists and that System is imported. A test should round-trip each enum value and confirm that a missing or invalid property keeps the prior value.